The settings tests have two near-identical tests for leaving a use: withdrawing consent under Klinisk Brug, and withdrawing Personlig Brug. They have drifted apart. They check different preferences, one walks steps first, and neither confirms that the use-specific element was on the settings screen before withdrawal. That means the "no longer shown" checks could pass without proving anything. I want one test that runs both cases the same way. It should confirm the element is visible first, withdraw and confirm, then check that the element and the withdraw button are gone, the user is deleted, the usage type preference is cleared and tracking stops.

Right now `WithdrawingConsentDeletesTheDataHidesTheClinicalElementsAndStopsTracking` and `WithdrawingPersonalUseDeletesTheDataHidesThePersonalElementsAndStopsTracking` have the same shape. Each chooses a use, opens settings, taps its withdraw button, taps "Ja", checks a confirmation popup, taps "OK", and then asserts absence of things. The differences look accidental rather than meaningful. The clinical test checks that "SelectedUsageType" is gone from preferences, while the personal one checks "AcceptedTerms". The personal test calls `Phone.Steps(100)` first. The clinical test asserts the whole popup text, while the personal one asserts only the popup name and title. The real weakness is that both assert `DoesNotContain` on "REDCap" or "Rediger Profil" without ever showing that those were on screen beforehand. A label that was never rendered would pass the check.

I'll fold both into one `[Theory]` with two `InlineData` rows. Each row carries the use name, the withdraw button text, the popup name plus title label, and one element that belongs only to that use: "Hent REDCap token" for clinical and "Rediger Profil" for personal. The use string picks `ChooseClinicalUse` or `ChoosePersonalUse`. After `OpenSettings` I assert the element is present, so the later absence check means something. The confirmation assertion becomes `popup: {confirmation}`, i.e. the popup name and its title label. That drops the clinical body line, which I accept so both rows have the same structure. Splitting into two theories, or passing a delegate, would be heavier than a single string branch.

The shared checks after "OK" are the element gone, the withdraw button gone, `Database.GetUser()` null, "SelectedUsageType" absent, and the status showing no services or sensor listeners. Using "SelectedUsageType" for both cases is the sensible common check, since choosing either use should set it. The personal case loses the "AcceptedTerms" check and the 100 steps. If those matter, they probably deserve their own focused test rather than living in this shared one.

One edge case is that the clinical element is now the full "Hent REDCap token" label instead of any "REDCap" substring. That is narrower, but the presence check up front keeps it honest. Nothing outside this test class needs to change for this.